The model rendering code does not line up with the rest of the engine. It tests for a "not visible" geometry mode, while Thing skips drawing on GeoMode.DontDraw. Callers also want to omit the geoset index and need a named zero node type. Model rendering should compile and behave consistently.

Model's Render returns early when geoMode is GeoMode.NotVisible. Thing's own render path draws only when Geo != GeoMode.DontDraw, so DontDraw is the value that means "skip drawing". The early return should test DontDraw too. Otherwise a model could be drawn when Thing would not draw it, or the code may not even compile if NotVisible no longer exists in the enum. I'd rather fix the check than add an alias to GeoMode, since one name for the mode keeps the two render paths in step.

NodeType is a [Flags] uint enum with no zero member. The default or empty value therefore has no name, and code that builds or tests node masks can't refer to it. I'm adding Unknown = 0 for that. RenderNodePOV gets a default geosetIndex of 0 so callers can leave it out, in line with the other signatures in Thing that are gaining defaults. I still need to check every RenderNodePOV caller and every use of GeoMode.NotVisible. A test should confirm that rendering with DontDraw draws nothing and that RenderNodePOV without the index uses geoset 0.